The profiler sizes its per-scale buckets and loops over scales using a count held on ChunkScaling. That count now belongs with the chunk scale enum's own helpers. The profiler should take the number of scales from that single shared source so it builds after the move and stays in step if scales change.

GlobalStreamMapProfiler keeps its timing and count slots in a flat array sized by ScaleBucketCount, which multiplies the number of scales by PhaseCount (2: pre-generated and on-demand). AppendPhaseTable also walks every scale to add up one phase's counts. Both read ChunkScaling.ScaleCount. The scale count is moving to the extension class for the scale enum, ChunkScaleExtensions.Count, so these references have to follow it. Pointing both at the same constant keeps the array size and the loop bound matched. The alternative, leaving a forwarding ScaleCount on ChunkScaling, would keep two names for one value, and I would rather have one.

The ScaleBucket slot formula is untouched. It should still produce indices inside ScaleBucketCount as long as Count really equals the number of enum values. The comment says 3 scales times 2 phases is 6, and I need to confirm Count is still 3, or else update the comment. Other callers of ChunkScaling.ScaleCount probably need the same change. A test should check that every scale and phase pair maps to a distinct slot below ScaleBucketCount, and that the phase table totals match the per-scale counts.